Pulling a remote file chunk into a local buffer from a non-zero offset does not work. The single offset is used both as the remote read position and as the write index into the destination, so data lands at the wrong place or the loop exits early. Callers need to be able to read from any remote position into a buffer starting at index zero, and get back the remote position reached so they can resume.

Right now the pull loop uses one variable, `offset`, for two different things. It is passed to `_api.PullFileChunk` as the remote position. It is compared against `finalLength`, the destination length. It is the index for `Array.Copy` into `localDestination`. And `response.currentByte`, an absolute remote position, becomes `newOffset` directly. That only works when the caller starts at zero. With a remote offset of 60000 and a 70000 byte buffer, the first 60000 bytes of the destination are never written, and the chunk clamping works against the wrong base. If the offset is at or past the buffer length, nothing is requested at all.

I'll record the caller's value as `start` and reset `offset` to count bytes placed in the destination. The remote request becomes `start + offset`, the received position is rebased as `currentByte - start`, and the return value is `start + offset`. That keeps the return contract of handing back an absolute remote position that a later call can resume from. Adding a separate destination index would mean touching every use of `offset`, including the shrinking of `finalLength` further down. Rebasing keeps that logic intact. Now an empty destination is the only case that sends no request, and the comments need to say so.

Tests should pin down four things. Pulling from a non-zero remote offset fills the destination from index zero. The last chunk is clamped to the space left. A remote file shorter than `start` plus the buffer length stops cleanly. The returned value equals `start` plus the bytes placed. Callers elsewhere that relied on the old meaning probably need a look.